The resource-applying code in System.ComponentModel keeps a plain boolean named `flag`. It decides whether properties on a component are set through TypeDescriptor or by reflection, and the name gives no hint of that. The same kind of meaningless name (`num`) appears elsewhere in the component model. Give these locals names that state their purpose, so the branching reads clearly and behaviour stays exactly as it is.

The method checks whether `value` is an IComponent whose Site is non-null and in DesignMode. If so, it sets a boolean to true. Inside the loop over `resources`, that boolean chooses between finding a PropertyDescriptor through TypeDescriptor.GetProperties and the reflection path that uses `bindingAttr`. The comment above it already explains the rule, but the variable itself is called `flag`, so at the `if` inside the loop a reader has to scroll back to learn what it means. I'll rename it to `setThroughTypeDescriptor`. That makes the branch self-describing, and I'd rather do this than add another comment.

This is purely a rename. The conditions, the DesignMode check, the key-prefix matching and the descriptor handling stay untouched. I'm doing the same cleanup in related files: `num` becomes `comparison` in the CompareTo methods of TagEntry and ScoringKey, `stopBits` in the template parsing, and `scale` in the magnitude loops. No test needs to change. The existing tests for design-mode components versus plain objects should pass unchanged, and that confirms nothing moved.